The demo player window labels its fields (name, speed, position) differently from the main window. Its captions do not sit at the bottom of their row and always use the surface colour rather than the card's own background. They should look exactly like the main window's field labels so the companion UI stays consistent.

The demo player form builds its captions with its own private helper, `Caption`. That helper adds a `Label` with `Ui.S(26)` height, `Ui.Small` font and `Ui.Muted` colour, which is close to what `MainForm.Field` produces. It differs in two ways: it hard-codes `BackColor = Ui.Surface` where `Field` takes `card.BackColor`, and it sets no `TextAlign` where `Field` uses `BottomLeft`. That mismatch is the whole visual difference. I could copy `Field`'s properties into `Caption`, but then the two copies would drift apart again. Instead I'll make `Field` internal and call `MainForm.Field` from the demo form, then delete `Caption`.

`Caption` set `AutoSize = false` explicitly, and `Field` does not. A `Label` created in code probably defaults to not auto-sizing, but that needs a look. The `UiColumns` position row goes through the same call and is unaffected. A test should check that the demo card's labels match the main window's: same font, height, alignment, and the card's background colour.